Achievement reports repeat every time their condition is checked. While a bike stays unlocked, the speed stays at 250 or more, or a star total stays met, each check reports again and adds points again. Each achievement should give its points once per player. That record has to survive saving, loading and restarts, and erasing progress should clear it.

Today every call site checks only its condition and Social.localUser.authenticated before calling Social.ReportProgress. The garage code runs per frame, and the speed check runs on every GUI event. So each report, and the points it adds, repeats for as long as the condition holds. I am keeping, on the singleton, a list of achievement IDs already reported, with a check that returns true only the first time. Each call site adds that check as the last term of its condition, so it runs only after sign-in and never records an achievement that was not reported. The unlock popup and the garage can both report bikes 4 and 5, so they share the same ID.

In this save/load handler the list has to persist. On save I copy it into a string array on UserData. On load I rebuild the list, treating a null array as empty, because older save files lack the field. Erasing progress must clear the list before saving. A test should check that a round trip keeps the IDs, that an old save loads without error, and that a repeated trigger reports only once.